In CheckUpgradeCompatibilityVersion, the local list of supported firmware versions has the generic name `list`. That hides what it holds when it is passed to IsCurrentVersionSupported. Give it a name that says these are the supported versions, and keep the method's behaviour exactly as it is.

CheckUpgradeCompatibilityVersion builds a list that holds one version, 1.1.13. If the repository's DeviceCollection has devices, the method takes the first MultisenseDisplay it meets, reads its FwVersion string and returns what IsCurrentVersionSupported says about that firmware against the list. The comments already explain the intent. The variable name `list` does not, and at the call site a reader has to look back up to see what is being compared. I am renaming it to `supportedVersions`. That matches the SupportedVersions class that owns the check and reads naturally next to the comment "The list holds one supported version."

This is only a rename inside one method, so nothing else in the project should need to change. The version value, the order of the checks and the early return on the first MultisenseDisplay all stay as they are. The class name SupportedVersions and the new local name cannot clash, because the call is fully qualified through RemoteSW.Models. No new tests are needed. Any existing tests of the upgrade compatibility check should pass unchanged.